The background window always jumps to the screen's top-left corner, both when it first loads and when it is shown again, so with a taskbar at the top or left edge it ends up under the taskbar. It should sit at the start of the primary screen's usable area. The pictures also misbehave: once a picture is on screen, its source file should be neither locked nor needed any longer, the picture should keep displaying correctly, and a file that is not a valid image should not stay open.

Both ShowMe and BackImage_Load set Location to (0, 0). That is the corner of the whole primary screen, not of its working area, so a taskbar docked at the top or left overlaps the window. Screen.PrimaryScreen.WorkingArea.Location gives the origin of the usable area and equals (0, 0) when the taskbar sits at the bottom or right, so using it in both places changes nothing for the common layout.

The picture loading is more serious. SetImage and the rotation loop open a FileStream, pass it to Image.FromStream, and then close and dispose it. GDI+ expects the stream to stay alive as long as the Image does and may read from it again later, so the image is probably left depending on a closed stream. Keeping the FileStream open would fix that but would lock the file, which goes against the point of closing it. I will copy the file into a MemoryStream, close the FileStream, and build the image from the memory copy, which the image keeps. In the loop the decode also runs inside the Invoke lambda after the file is opened, so a file that is not a picture makes FromStream throw, the catch swallows the error, and Close is never reached. Copying and closing before the decode fixes that too.

It is worth checking that FromStream reads the copy correctly given the stream's position after CopyTo. Replaced images are still not disposed, but that is a separate issue. A test should check that the window's location equals the working-area origin after load and after ShowMe, that a loaded image can still be drawn after its file is deleted, and that a non-image file in the list stays unlocked.